Text drawing and text measuring in this general-purpose helper only work on Windows. Both go through a device context and native text calls, so on other platforms, such as Mono on Linux or macOS, text is not drawn or measured properly. The helpers should also work off Windows: they should draw text with the same format flags, stay inside the given clip rectangle, and return a sensible width and height, so that controls built on them render there too.

Today DoDrawText takes an HDC from the Graphics with GetHdc, selects hFont and draws through native calls. The measuring routine near line 934 also relies on native calls to fill the ABC widths and the height. Off Windows these native paths probably do not exist or do not behave the same. My plan is to return early when OSVersion.IsWindows() is false and use TextRenderer, which is managed. For drawing I save the Graphics state, intersect the clip with clipRect when clipRect is not empty, and call TextRenderer.DrawText with PreserveGraphicsClipping so the clip is honoured. Then I restore the state. I map DrawTextFormatFlags straight onto TextFormatFlags, because the low bits seem to match DT_ values, but I strip DT_MODIFYSTRING since the managed renderer cannot write back into a string. An empty textColor falls back to SystemColors.ControlText. If font is null I keep the native path, because TextRenderer needs a Font.

For measuring, TextRenderer reports no overhang, so abcA and abcC become 0 and abcB gets the whole width. The call uses NoPrefix, NoPadding and SingleLine, so it measures a single-line width. When useMnemonic is set I remove the first '&' myself. That matches how the prefix is hidden when drawn, though a doubled "&&" will still lose only one character. Tests should check that measuring "&File" with useMnemonic gives the width of "File", that empty text still gives height 0, and that drawing never paints outside clipRect.